The page that adds blog articles and categories in the admin area is harder to read than it needs to be. Cookie values that are already strings get converted to strings again. The local variables for the new article and the blog API object have misleading names: "blocknews" instead of blog news, and "jungelblogexit" for an API instance. The flag that says whether a category already exists is called "tempexit". I want this code tidied so its intent is obvious, with no change to what the page does for admins adding articles or categories.

This page does three things. On load it checks three admin cookies, "almetra_blog_admin", "almetra_blog_pw" and "almetra_blog_bh", and redirects to default.aspx if any is empty or check_login fails. Otherwise it fills TextBox2 with the current time and TextBox3 with the admin name. The article save handler builds an almetra_blog_news object from the form fields and passes it to blog_system_api.blog_insert. The category handler calls jungel_blog_class_exit and, if no such class exists, calls blog_class_insert with the admin name from the cookie.

Nothing here is functionally broken. The problem is noise and naming. HttpCookie.Value is already a string, so every `.Value.ToString()` is a second conversion that does nothing, and it makes the long login condition harder to scan. The article handler calls its entity `blocknews` even though the type is almetra_blog_news, and calls the API instance `jungelblogexit`, which sounds like an existence check and not a service object. In the category handler, `tempexit` holds the result of an existence test, but the name says nothing about what it means.

My plan is to drop the redundant `.ToString()` calls in all five places: the three in the login condition, the one assigning TextBox3, and the one passed to blog_class_insert. I'll rename `blocknews` to `blognews`, `jungelblogexit` to `api`, and `tempexit` to `classExists`. Using `api` in the article handler matches the category handler, which already names its blog_system_api instance `api`. Before renaming I need to confirm the two handlers are separate method scopes, so a second local called `api` in the article handler doesn't clash. It looks that way, but I'll check the method boundaries around the line that starts the user-operation section, where the almetra_cms_usertete code follows. I'm leaving the method name jungel_blog_class_exit alone. It lives on blog_system_api elsewhere, and renaming it would spread into other files for what should stay a one-file change.

On edge cases: removing `.ToString()` on a string doesn't change its value, and string.IsNullOrEmpty sees exactly the same input. If a cookie is missing, the indexer access and `.Value` behave the same way before and after, because both versions read `.Value` first. The branch order, the redirect target and the arguments to check_login stay the same. The renames are purely local, so nothing outside these methods refers to them. The argument order to blog_class_insert and the duplicated TextBox5.Text in the existence check also stay exactly as they are. This pass is about readability, not logic, and any questions about those argument choices belong in separate work.

The other field assignments stay the same: title through delhtml(Format(...)), content through delhtml(con), hits set to 0, and the Convert.ToInt32 calls on the drop-down lists. I'll rename them line by line and make sure every `blocknews.` reference becomes `blognews.`, including the one passed to blog_insert, so the build doesn't break on a missed name.

For verification, the build must compile cleanly with no leftover references to the old names. A manual or page-level test should show the same results as now. With valid cookies, TextBox3 shows the admin name and the page doesn't redirect. If any cookie is empty, the page redirects to default.aspx. Saving an article stores the same field values. Adding a duplicate category shows the existing "already exists" message, and adding a new one inserts it, rebinds DropDownList1 and hides the help panel.